After a backup fails, or its request throws, the backup dialog still acts as if a transfer is running. The Start button stays disabled, and closing the dialog is treated like cancelling a live backup. A failed backup should leave the dialog idle so it closes cleanly.

The dialog tracks an active transfer with `transferInProgress` and disables `btnStart` while one runs. Neither is reset when `BackupFailed` runs, nor in the catch around `handler!.RequestBackup`. After an error the dialog therefore still believes a backup is live. Closing it probably goes down the cancel path, which would try to close a writer and file that are already closed, or were never opened. The fix is to clear the flag and re-enable the button in both failure spots. In the catch I do it before showing the error dialog, so the state is right by the time the user dismisses it.

In `ConfirmCancelBackup` the flag is cleared after the file is closed. I want to move it to the very start, ahead of closing the writer and stream, and update the comment to match. My guess is that the incoming-chunk path checks the flag, but I still need to confirm that. The test should cover the failing-backup case: once the error window is closed, the dialog itself closes, with no cancel prompt left.